Boosts bought from the island's state tab (resource output, damage, damage reduction, hit, dodge, crit, resist, march speed) show their amount but no time left. The server sends each boost's seconds left right after its amount, but the client's character data skips those positions. So the end times the client keeps are never set from a load, and after logging in or reloading the timers are wrong or missing. The client should read these values, turn them into end times on every load, and show a counting-down boost in the tab. Position 64 still has no known use.

Right now CharData has no fields at positions 20, 22, 24, 26, 28, 30 and 32, or at 66, 68, 70, 72 and 74. The summary comment says these are not read, and each one sits right after a boost amount such as wGoldGrow19, wDmg29 or wHit65. The end times live elsewhere, in RESOURCE_GrowTe and in the M3CC_BUFF *EndTimeSecs values. Nothing in the load path fills them from the server's reply. A boost that is running when the character loads therefore has an amount and no clock, and the island's boost tab cannot count it down.

The fix starts in the struct. I give each skipped position its own field, an int for seconds left, named after its boost: nGoldGrowTe20 through nAntiDmgTe32, then nHitTe66 through nMarchTe74. This matches the existing nProtectTe75, which already carries protection time left as an int. I keep the fields in position order so the suffix still matches the message. I also rewrite the summary comment. It should list only 64, 111 and 115 as unread, and explain that each boost amount is followed by its seconds left, which the load turns into end times.

I could store end times directly, or keep relying on whatever item-use replies set. Neither holds up. The server speaks in seconds left, and only the load sees every boost at once, so the conversion belongs there. In AckChaLoadRst, right after CharData is read and the skill and tech maps are rebuilt, I add one pass that sets each end time to now plus its seconds left. That pass covers protection through nProtectTe75 as well. Using a single `now` keeps all the timers consistent. The pass then refreshes the island's boost tab through M3IslandCenter.StatsUpgradeBuff_now, so an open tab updates. The load's doc comment should mention that the end times are rebuilt there. A boost with 0 seconds left gets an end time of now, so it reads as expired, which is what I want. I still need to check what the tab does with a value that is already in the past.

For the test, I extend the speed-up and boost job. After item 506 is bought and used, the server's wAntiDmg31 should be 20. The first row of the boost tab should then show a countdown of "+20% 00:59:5…". That proves the seconds left travelled through the load into the end time and reached the display, rather than just the amount.